The script monitor has two problems. Moving the pointer over the script text box creates a graphics object each time and never releases it, so GDI resources leak during normal use. When a device with a different data type is added to the monitored total-index list, the code meant to clear the first two entries removes the wrong ones, and it crashes when the list holds only one entry. Both should stop: no leak, and the first two entries, or fewer if fewer exist, are the ones removed.

In the tooltip positioning code, the bottom of the last line is found by calling `rxtScript.CreateGraphics()` inline and measuring the last line's string. The returned `Graphics` is never disposed. This path probably runs on pointer movement, so handles pile up until the finalizer gets to them. Wrapping the call in a `using` block, with the measurement kept as it is, fixes the leak without changing the calculated `lastIndexPosition.Y`.

The monitor list logic has two separate faults. First, the condition reads `MonitorCDCList.ElementAt(1)` right after checking element 0, with no count check, so a list with one entry throws. I will short-circuit with `Count < 2 ||`, which leads into the "remove all" branch. That fits, because a missing second entry cannot match the new type. Second, the removal calls `Remove(ElementAt(0).Key)` and then `Remove(ElementAt(1).Key)`. After the first removal, index 1 points to what was the third entry. The call either skips the original second entry or throws when only two entries existed. I could remove by index 0 twice, but that still fails when the count is one. Copying the keys first with `Keys.Take(2).ToList()` and removing each one handles both the one-entry and the two-entry cases and avoids changing the collection while enumerating it. The loop variable is typed `string`, on the assumption that the keys are strings, which the existing `monitorCDClist[deviceAddress]` indexing suggests. I should confirm that.

The else branch, which removes only the second entry, is left alone. Tests should cover three cases where the new device's type differs from the first entry: a one-entry list, which must not throw and must end up empty before the add; a two-entry list where both are removed; and a list of three or more where only the first two keys are removed and the third stays.